On Android, saving a video thumbnail can overwrite the video itself. This happens whenever the recording's extension is anything other than lowercase ".mov" or ".mp4", for example ".MOV" or ".3gp". Every video should get a separate ".jpg" thumbnail beside it. The code that deletes answers must still find and remove that thumbnail.

Right now the thumbnail path comes from calling Replace(".mov", ".jpg") and then Replace(".mp4", ".jpg") on the video path. That match is case-sensitive and covers only those two literals. With any other extension the path does not change, and the FileStream opened with OpenOrCreate writes the JPEG over the video. Replace also acts on every occurrence of the substring, not just the extension, so a folder or base name containing ".mov" would be changed too. System.IO.Path.ChangeExtension fixes both problems because it swaps only the final extension, whatever its case. A path with no extension gets ".jpg" appended. It is also simpler than listing more extensions.

The answer-deletion code builds the same thumbnail name with the same Replace chain. It has to switch to ChangeExtension as well, or it would look for the wrong file. Tests should check that ".MOV", ".mp4" and ".3gp" inputs produce a sibling ".jpg" and leave the video untouched. They should also check that deleting an answer removes that thumbnail.